Every test class in the game's test suite carries its own copy of the same setup. Each one redirects the console into a private writer and restores it on dispose, and each reads the saved GameDb.json back from the persistent folder by hand. The rival prompt tests also keep their own helper for starting from a prepared stage. The copies are drifting apart, and some reset steps live in only one class. I want one shared place for starting from a stage, capturing what the game prints and reading saves from disk, so that each test class only states what it checks.

Today RivalPromptTests implements IDisposable only to swap Console.Out for a StringWriter in its constructor and put the old writer back in Dispose. Its Output property reads that writer. SavedOnDisk builds a path from the PERSISTENT_DATA_PATH environment variable and deserializes GameDb.json with JsonUtility. StartAt wraps TestGame.Start with a save that is past the tutorial and both win-to-pass pop-ups. PluginTests repeats the console capture, sets the network reachability in its constructor and Dispose, and holds the engine reset and the billing-store reset in its own NewProcess. The duplicated setup is the need here.

Once TestGame owns the console capture, starting the output writer at each Start and exposing it as TestGame.Output, this class can drop IDisposable, its fields and its constructor entirely. Tying the capture to Start means each scenario's output begins fresh. That matters in BackKeyPressesOkOnTheRuleAndNoThanksOnTheRevive, which starts a second game in the same test. The second start gets a new writer, so assertions after it see only the second run's text. None of the later assertions in that test read Output, so nothing relies on the old text carrying over. One tradeoff is that nothing restores the real Console.Out after a test. I accept that, because every test starts through TestGame, but it is worth keeping in mind.

StartAt moves into TestGame as it is, with the same flags set, so every caller becomes TestGame.StartAt. The disk read becomes the generic TestGame.OnDisk<GameDb>(). It resolves the path through Application.persistentDataPath rather than reading the environment variable directly. I expect that to give the same folder, since Start sets PERSISTENT_DATA_PATH, but it is worth confirming that persistentDataPath follows that variable. Otherwise every NumOf… assertion against the disk would break.

While here, I fold WinMatch and the three-line lose sequence into one EndMatch(host, outcome). It waits 4, stops the run and calls GameHack_ with "Win" or "Lose". The banner test, the interstitial rules and the revive check had copied those lines inline, and those copies go. The interstitial rules test also had a second "wait 4" after losing the match. That wait stays after EndMatch, so the timing does not change.

PluginTests also has to change. Its Boot goes through TestGame.Start, and the per-class environment setup disappears. TestGame.Boot therefore has to take over setting internet reachability and clearing OGBilling's m_StoreController, along with Engine.Reset and Random.InitState(1). PluginTests used to clear WWW_HOST_MAP in its constructor and again in Dispose. The shared start does not appear to do that, so I need to check whether any test sets that variable and relies on it being reset. EndlessModeTests moves its ball-returning loop into a shared host extension in the same spirit. The other test classes probably need the same pass.

No behaviour changes under test, so the existing assertions are the check. They should pass unchanged: the share-GIF link text, the rate-us alert and store URL, the on-disk counters for shares, rates and interstitials, and the ending titles. I also want to see that a test's Output does not contain text from an earlier test in the same run, which shows the capture resets per start.